The Parse user helper class is hard to read because its parameters and locals have throwaway names. The referrer setter takes `refff`, the geo-location setter takes `ppp`, the analytics recorder takes `keyyy`, and the date helper stores the user's update time in `daa`. Anyone reading `storeAnlyticsData` has to work out what `keyyy` means before they can follow the counter logic. I want these renamed to names that say what the values are, with behaviour left exactly as it is. Public method names and signatures stay the same, so callers need no changes. The same cleanup is going on in the game config class.

This class wraps `ParseUser.CurrentUser` and pushes values into it. `saveReferrer` forwards its string to `saveUserDataToParse` under "myreferrer". `saveGeoLocation` forwards a `ParseGeoPoint` under "location", and also writes "pnid" when `PushNotificationsAndroid.myPushTag` is longer than 2 characters. `storeAnlyticsData` returns early with a warning when there is no current user. If the key does not contain "level", it treats the key as a plain counter: it increments the key or sets it to 1. Otherwise it keeps a "played_failed" string and bumps one half depending on `IsLevelFail`. For "NU" and "OU" it also touches "fullL". `getDateFromParse` turns `UpdatedAt.Value` into a yyyymmdd integer.

Nothing here is broken. The problem is only that the names give no meaning. `keyyy` appears many times in `storeAnlyticsData`, inside dense `Split('_')` expressions, and reading it as "the analytics key" is exactly what a reader needs. So I'm renaming `refff` to `referrer`, `ppp` to `geoPoint`, `keyyy` to `key`, and `daa` to `updatedAt`, which matches the property it comes from. I'm choosing plain, local-scope names rather than something like `analyticsKey`. The method name already says "analytics", and the body reads naturally with `key` next to `todayDateObj`.

I'm leaving the method names alone on purpose, including the misspelled `storeAnlyticsData`. Other code probably calls these methods, and C# callers could use named arguments too. A parameter rename breaks those named call sites, though positional calls stay unaffected. I'll search for `keyyy:`, `refff:` or `ppp:` used as named arguments before I finish. Renaming the method itself would widen the change, so it belongs to a separate task. The optional `IsLevelFail` parameter keeps its name and default value.

The replacement has to be complete inside `storeAnlyticsData`. The increment branch, both level branches, and the "NU"/"OU" comparison all use the key, and a missed occurrence would simply fail to compile. `key` doesn't clash with any field or local I can see in the method. It is a contextual-free identifier in C#, so no escaping is needed. In `getDateFromParse`, `updatedAt` is a local, distinct from the `UpdatedAt` property by case, so the expression stays unambiguous. The strings "myreferrer", "location", "pnid", "1_0", "0_1" and "fullL" must stay byte-for-byte the same, because they are the stored Parse field names and formats.

In the game config class the same cleanup renames `lvl` to `email` and `referrer` in the coroutines, `x` to `adFreeButton`, and `str2` to `userDataFields`. Those are independent, and each is local to its method. I'll keep the two files consistent in tone, but neither depends on the other's renames.

There's no behaviour to test, so the check is that the project compiles and that analytics writes look the same as before. Calling `storeAnlyticsData` with a non-level key should still increment it, and a level key should still produce "1_0", then "2_0". With `IsLevelFail` true it should produce "0_1". `getDateFromParse` should return the same yyyymmdd value for a given `UpdatedAt`. The referrer and location should still land under their existing field names.